Two master/child grid tests in EingabeTests each build the same fixture by hand: a fenlaVioMasterChildGrid with two columns, a child C1FlexGrid, two records added via bnAddRow, fixed bounds, and the grid placed on a form. Any change to how that fixture must be set up has to be made in both places, and they can drift apart unnoticed. I want the shared setup written once so both tests start from the same grid. The tests should keep checking exactly what they check today.

Both MasterChildGrid_AufklappenFuelltUndZeigtDasKindUnterDerZeile and MasterChildGrid_KlickAufDenBaumKlapptNurDatensaetze open with a Using block over a Form and a grid. They set Cols.Count to 2, assign bnChildGrid, call bnAddRow(0) twice, call SetBounds(0, 0, 300, 300) and add the grid to the form. The only difference is order. The first test attaches its bnFillChildGrid handler before adding the rows, and checks the row count of 5 and the hidden detail row before the grid is placed on the form.

I will move this into a private shared function that takes the form, builds the grid, adds it to the form's Controls and returns it. The grid then no longer needs its own Using. Disposing the form disposes the controls it contains, so the grid is still cleaned up. I prefer a function that takes the form over a per-fixture SetUp field because the grid's lifetime stays tied to the form inside each test, and other tests in the class are not affected.

The order change in the first test needs a check. The handler is now attached after both bnAddRow calls, and the asserts on Rows.Count and Rows(2).Visible now run after SetBounds and Controls.Add. The filling should come from expanding a node, which happens after the handler is in place, so the expected gefuellt list should not change. Still, I need to confirm that bnAddRow does not raise bnFillChildGrid itself. The two asserts must still hold on a grid that is already on the form. That keeps the shared setup from hiding a real dependency on ordering.